The product edit form (UrunDuzenle) loads a stored price or desi incorrectly when the operating system uses a culture whose decimal separator is a dot, such as en-US. Values are kept in the database with a dot, for example "12.50" for the price and "1.5" for the desi, but they can come back as 1250 or 15. The form should show the same number regardless of culture. Otherwise, opening and saving a product silently multiplies its price or desi and corrupts the data.

The existing test sets tr-TR, opens UrunDuzenle for K-100, and checks that saving writes the price back as 120 when read with the invariant culture. That protects the Turkish path. K-100's values are whole numbers ("120.00", desi "1"), though, so they cannot reveal a separator mix-up. The form probably parses the stored text with code that does not treat "." and "," consistently across cultures. One plausible cause is normalising commas to dots, or the reverse, and then parsing with the current culture. Under en-US, a value like "12.50" would then be read with the wrong separator as a thousands mark and come out as 1250, and "1.5" as 15. The fix belongs in the form's load parsing, which I still need to read.

I want one parsing rule that accepts both "12.50" and "12,50" the way the application writes them. Dot-stored values should parse invariantly, and a comma should be accepted as a decimal separator too, since other parts of the app deal with comma prices like '99,90'. The rule must not depend on CurrentCulture. I also have to make sure "120.00" under tr-TR still reads as 120, so the Turkish assertion keeps passing.

For the test, I'll change L-300's seed to price '12.50' and desi '1.5'. Fractional values are what expose the bug, and 12.50 stays within any sensible NumericUpDown range. Then I switch the thread to en-US, open L-300, wait for txtUrunAdi to load, and assert that numFiyat is 12.50 and numDesi is 1.5. tr-TR goes back in a finally block so later tests are not affected.